In the 2048 mini-game, swiping does not always slide tiles all the way to the wall or merge them the way 2048 normally does. Tiles can stop short and leave gaps, and a row like 2-2-2 may merge the wrong pair. This should work the same in all four directions: every tile packs fully toward the swipe side, and the pair nearest that wall merges first.

Each direction method calls Move on every occupied cell not on the destination wall's edge, in some order. Down and left go from index 3 toward 1, and up and right go from 0 toward 3. In every case that processes the tile farthest from the destination wall first. Move probably slides a tile until it hits something and then merges or stops, so I still need to check it. If it does, a far tile gets blocked by a nearer tile that has not moved yet. It stops there, the nearer tile then slides away, and a gap is left. Merge priority is reversed as well: with three equal tiles, the two farthest from the wall combine instead of the two nearest it. The fix is to walk each line starting next to the target wall and moving outward: y from 1 up to 3 for down, y from 3 down to 0 for up, x from 1 up to 3 for left, and x from 3 down to 0 for right.

I keep the existing per-cell guards (y > 0, y < 3, x > 0, x < 3), so an edge cell is simply skipped in the direction it cannot move. I fix the loop comments on down and left so they describe the new order. I also need to confirm that Move's merge bookkeeping, such as preventing a tile from merging twice in one swipe, still holds with the new order. Tests should cover a tile with an empty cell between it and the wall, a tile whose path is blocked only by a tile that moves away later in the same swipe, and a line of three equal tiles merging nearest the wall, each in all four directions.